The arrow projectile in battle visuals shows up in the wrong place. It is offset from where the flight starts, and its end point can take the wrong depth from the target. The arrow should appear exactly at the shooter and fly toward the target on the intended depth layer.

In the setup code, StartPoint's z is pushed back by 10. EndPoint is built by casting v straight to a Vector3 and then subtracting 10 from z. So the end depth comes from whatever z the cast gives v, not from the depth EndPoint already had. I think v is probably a 2D value, which would make the z after the cast zero, so the end depth would not match the start. I want to keep EndPoint's current z and take only x and y from v, then apply the same -10 offset.

In FlyStart, the arrow is instantiated at StartPoint and then parented with SetParent(transform, false). Because worldPositionStays is false, StartPoint becomes a local offset. The parent is then moved to StartPoint, so the position is applied twice. Spawning at Vector3.zero puts the arrow at the parent's origin. I would keep SetParent(…, false) as it is, not change it to true, because the local-space setup is otherwise correct. A test should check that the arrow's world position equals StartPoint and that EndPoint.z is its original z minus 10.